Some private helper methods are misspelled with odd capitalisation: in Scene4, RollerBoadMOve, and in the ad script, ChartBoostINit. The names are hard to read and hard to search for. They should be renamed to correctly spelled names, and the behaviour must stay exactly as it is.

In Scene4 the bowl tweens to (-10, 0.5, 0) over 1 second after a 1.5 second delay. Its OnComplete callback then runs RollerBoadMOve, which moves and scales the Roller. The name has a missing "r" and a stray capital, so it reads like a typo. I'm renaming it to RollerBoardMove and updating the OnComplete reference in the same edit. The callback is passed as a method group, so the compiler will catch any reference I miss. No string-based lookup such as Invoke or SendMessage appears in these lines, but I still need to search the project for the old name as a string before I'm done.

The ad script has the same problem with ChartBoostINit. I'll rename it to ChartboostInit, matching the SDK's casing and the existing ChartboostLoad, and update its call site. The comment requires Chartboost to be created before cacheInterstitial is called, so the call order must not change. No logic changes anywhere. The checks are that the project compiles and that the roller still animates after the bowl leaves.